The GSTR-9 advance-adjusted section (11B) is assembled by three routines in the dorlelioMdlGSTReports module. They build the columns, add the header rows and fill the data rows. All three are Private, so nothing outside that module can build the section. The same applies to the sibling GSTR report sections. They should be usable across the project so other report code can assemble these tables.

Today MR_CreateColumnForAdvanceDetailsGSTR99 adds the five columns, indexed 0 to 4. MR_CreateColumnForAdvanceDetailsGSTR9 then adds three header rows, and MR_PrepairDataTableWithqueryGSTR9 fills one row per place of supply and rate from row 3 on, with grand totals in row 1. Each runs under On Error Resume Next and depends on the one before it having run first. Because they are Private to the module, callers elsewhere cannot reach them. That blocks the other report-building code now being arranged, including the new pmsMdlGSTReports file with its Public column builders.

I only need to widen the access modifier to Friend on these three. Public is not needed because the callers are inside the assembly, and Friend keeps them internal. Duplicating the logic in another module would be worse. Nothing in the bodies changes, so the ordering contract stays a caller's duty and the docs already state it: columns, then headers, then data. The same widening goes to the NIL-rated, CDNR, PR and TXOS routines in the other files. I still need to check that no other module already declares a Friend or Public sub with one of these names, since that could now clash or make a call ambiguous. A test should build a DataTable through the three calls in order from outside the module and confirm it has five columns, header rows 0 to 2 and data starting at row 3.